In TaskInform, the two name lookups (soldier name by id and building name by id) hold the looked-up display name in locals called sSoldierId and sbulidId. That reads as if they hold ids, which misleads anyone reading or changing the code. The locals should be named for what they hold, with behaviour unchanged, in line with the naming cleanup elsewhere in the client.

Both methods turn the incoming id into its level-1 row key (id times 100 plus 1). They look up that row in CHARACTERSR or BUILDDATADB. If the row is null they return an empty string. Otherwise they read the row's "TID" and return Client.GetLanguageById of it. The result string is a localized name, yet its local is called sSoldierId in one method and sbulidId in the other. sbulidId also breaks the s-prefix capitalisation used nearby.

I am renaming them to sSoldierName and sBulidName. I keep the existing "Bulid" spelling so the local matches GetBulidNameById and the other identifiers in the project. A full spelling fix would mean renaming a public method, and its callers probably live in other files. The edit is purely local: no signatures, return values or control flow change. The null path still returns an empty string. Nothing outside these methods refers to the locals, so nothing else has to change, and existing behaviour, including empty-string-on-missing-row, should stay covered as it is.